When a user has no popedom row for a category, updating their access for that category throws a null reference error. It should return false, so callers can tell that nothing was updated and the request does not crash.

The update method looks up the IndividualPopedom row matching the user id and Category with SingleOrDefault, then sets Access and calls SubmitChanges. When no row exists, pd is null and the assignment throws. So although the method returns a bool, it can never return false: every failure comes out as an exception. The fix is a null check on pd. Only when a row is found do we set Access, submit, and set result to true. Otherwise result keeps its initial value, which is probably false given the contract. I'm leaving SingleOrDefault alone. Two rows for one category still throws, and I'm not deciding here which duplicate would win.

I'll update the comment so it says the method returns false for a missing row. A test should check that updating an existing row returns true and saves the new Access. It should also check that calling with a user/category pair that has no row returns false and does not throw.